When one command object runs a statement inside a transaction and is then reused for a statement without one, the second call does not succeed. Both calls should run and each should report "Polecenie zostało wykonane.", so callers can safely reuse the object.

Cl_Polecenie keeps its transaction in the field vrcTransakcja. After a transactional Wykonaj, the connection is closed, but the field still holds the finished transaction. A later call with the transaction flag off probably still sees that stale object and ties the command to it. A transaction that is already committed or rolled back on a closed connection cannot carry a new command, so that call fails. I will clear vrcTransakcja in the same finally block that closes the connection. That way the transaction ends in every case, even when the first call throws. I could make callers create a fresh Cl_Polecenie for each statement instead, but that only hides the state leak.

For the test, I am extending the existing parameters test with Wspolne.Odpowiadaj. I call Wykonaj with a harmless delete from zzs_loh_Wariant twice on one object, first with the transaction on and then off. Then I assert that Wspolne.Komunikaty holds exactly two "Polecenie zostało wykonane." messages, in that order.